Several identifiers in the main form are misspelled: btnUdiskBakup, btnWorkAttendanc, CreatWorker, depductSet. That makes the code harder to search and read. I want them spelled correctly everywhere, with the buttons still working and tests that look them up by name still passing.

The main form's designer declares toolbar buttons named btnUdiskBakup and btnWorkAttendanc and wires them to handlers with the same misspellings. The code-behind has CreatWorker and a local called depductSet. I'm renaming them to btnUdiskBackup, btnWorkAttendance, CreateWorker and deductSet. Each new name has to match across the field declaration, its instantiation, the toolStrip1 items list, the designer's Name string and the Click handler wiring. Otherwise the form won't compile, or the designer will fall out of step with the code.

The catch is the test helper that checks FormMain's menu availability. It reads private fields through reflection with a string, so the compiler won't catch a stale name there. GetField would return null and the GetValue call on it would throw at runtime. I'm updating that string to "btnUdiskBackup". The test should still report U盘备份's availability alongside the other items, so it pins down that the field exists under its new name. Any other reflection or resource references to the old names still need a search.